On the first bow of a stage the reticle never reacts to drawing or releasing, because the bow is readied before the HUD exists and the reticle lookup only runs at that moment. The shooting code also hides broken setup behind guards and invented defaults: a missing hand, camera, upgrade entry, split count or explosion range is silently skipped or replaced. That makes data and scene mistakes hard to find. The reticle should work from the first shot, and missing required setup should fail loudly where it happens instead of quietly changing gameplay.

Right now ak_ShootStrategy's Show fetches the reticle once, by searching for ak_PlayingUIManager, only when reticle is still null. The manager shows the first bow before the HUD is open, so that search finds nothing. Every later reticle call is wrapped in "if (reticle != null)", so the null quietly lasts for that whole bow and EnterDraw, Drawing and ExitDraw never run. The guard is what hides the bug.

I'll move the lookup to the point of use: a private hudReticle getter that searches for the HUD whenever reticle is still null and caches the result. By the time the player draws, the HUD is open, so the first bow finds it. Show no longer does the lookup. I could run the search again in Show each time, but the first call would still come too early. The lazy getter fixes the ordering without any help from the manager. SetRecticleActive keeps its null check because it may still be called before the HUD opens. The draw path calls hudReticle directly, since drawing only happens with the HUD up, and a null there would be a real error.

The same "skip if null" pattern runs through the rest of the class, and it hides real faults. Awake looks up Hand in the children if it is unset. drawTime falls back to 1 when BowUpgrade or its convergent is missing and clamps the result to at least 0.01. The split shot uses DefaultSplitNum when there is no upgrade. Each enemy's AimPoint falls back to its transform. Speed skips the bow multiplier. The camera, the camera controller and WaveManager are null-checked, and launch falls back to Vector3.forward. I'll remove all of these. Hand and StringAnchor must be set on the prefab. BowUpgrade and the ArrowUpgrades entry for the current arrow type must exist and are read directly, so a missing key throws. A split-shot target must carry ak_Enemy with an AimPoint. The last-shot test drops its WaveManager and SpawnItemConfig checks. DefaultSplitNum goes away. The other files follow the same rule: ak_PlayerArrow reads ArrowUpgrade.ex_rng with no default range, the AI base class and ak_PlayerMoveController lose their null guards, and camera_limits is parsed with float.Parse.

Some edge cases move from hidden to visible. Without the clamp, the draw time depends entirely on the data. A convergent of 0 makes drawTime zero, and drawElapsed / drawTime() then gives infinity or NaN, so the data has to supply positive values. If the aim point equals the launch start, the direction from launch now falls through as a zero vector, because the forward fallback is gone. That is unlikely, since start sits one unit ahead of the eye. A hand without an Animation component still plays nothing, which I'll note in the playHand comment. Hand itself can no longer be null.

Other things need checking. Every bow prefab needs Hand assigned, because the child lookup in Awake goes away. Every stage and upgrade table needs div_num, convergent, speed and ex_rng filled in for each arrow type in use. Every enemy type that split shot can target needs an AimPoint. The main camera needs ak_CameraController and ak_CameraShakeEffect. The config data and prefabs deserve a pass before this lands.

Tests should check these things. On the first bow of a stage, with the HUD opened after Show, starting a draw reaches the reticle's EnterDraw and releasing reaches ExitDraw. SetRecticleActive called before the HUD exists does not throw. Split shot fires exactly div_num arrows, or fewer if fewer targets exist. Draw power scales by the configured convergent. A missing arrow-upgrade entry raises an error instead of producing a shot with default values.